Today the world reactions job covers footsteps and resets, but the checks prove nothing about sand dust or fishing ports. The dust should show only while the walker is on sand. Each fishing port should show the right fish over its theme's water and reeds, with frames that keep cycling, and a prop that no fish names should fall back to the default water and fish image. These cases need checking so they don't regress.

The world test already asserts the villager, footstep sounds and crate reset from the job's report text. The job setup now also builds a sand dust prefab and a fish table: a Rainbow Forest carp whose normal reward's PropID is FishPort_Carp and whose variant reward's is FishPort_Carp_Unique. The test has to say what the report must read for these. For dust, it should be off at x -2 and x -1, on at x 1.5 (the sand, matching Step_Sand_Heavy), and off again back on grass. For the carp port, it should be CarpImage over RainbowWater3 and RainbowReeds0, then a second later RainbowWater1 and RainbowReeds2.

That later pair depends on IndexedSpriteSelector wrapping the index round the list instead of clamping it. Clamping would freeze the frames at the last one, so the selector changes too. For the unique port I only pin GoldenCarpImage and the starting frames. For FishPort_Pike, which no fish names, I expect FallbackFish over GreenWater3 and GreenReeds1. Leaving the later frames of those two unasserted keeps the test from depending on more of the timing than it needs.